The team-creation and registration requests in MenuController still post to the sign-in endpoint over plain http, as do many other calls across the MenuController partial files. Every request to our servers should use https, consistently and without changing what is sent or how replies are handled.

In this part of MenuController, two requests build a WWWForm and post it to the sign-in script using an http URL. One sends type "InsertTeam" and hands the WWW to the InsertTeam coroutine. The other sends type "ReGUser" and hands it to ReGviEW. The same literal-URL pattern appears throughout the other MenuController partials, on several hosts, and those need the same treatment. I am leaving the request construction alone: same form fields, same coroutines, same reply handling. The only change is the URL scheme from http to https.

I considered pulling the base URL into one shared constant. That would be tidier, but it is a larger refactor across files that use different hosts and scripts. Changing the scheme in place keeps each call site easy to review. It does require that each server answers on https with a certificate the Unity WWW stack accepts on every target platform, and that probably needs checking. A test should confirm that team insertion and registration still return the expected responses through their coroutines.